In the meeting-record paragraph composer, the flag that stops the confirmed length from advancing is called `observedFinalState`. It is actually set on the first entry that is not final, so the name says the opposite of what it means and misleads readers. Rename it so the name matches its meaning, with no change in behaviour.

The composition loop appends each entry's addition to the text. While `observedFinalState` is false, it checks `finalSelector(entry)`. Otherwise, on the first in-progress entry, it sets the confirmed length from `payloadStart` plus the confirmed part of the payload, then flips the flag. The returned `ComposedTrack` reports completion as `hasContent && !observedFinalState`. So the flag really means "an in-progress entry has been seen". The current name reads as if a final entry had been observed, which inverts the logic for anyone reading it. I'll rename it to `seenInProgressEntry` at the declaration, the guard, the assignment and the return expression, which also makes the existing comment line up with the code.

The rename is purely mechanical. Confirmed-length handling and the completion flag stay exactly as they are. A similar naming cleanup probably belongs in the subtitle presenter's `text` and `rawTokens` locals too. Existing tests should pass unchanged. A useful test pins that confirmed length stops at the first in-progress entry and that the track reports incomplete whenever one is present.